The ad code no longer builds now that ScreenManager sits in the Shared namespace and the ad priority is set on the screen manager. The bare AdRequest name is probably ambiguous in this file, and ShowRewardedVideo still reads the priority from AdManager. Banner, interstitial and rewarded requests need to compile and behave as before, and rewarded video must follow the priority the screen manager holds.

Right now the banner, interstitial and rewarded-video paths all build their requests with the unqualified AdRequest.Builder, adding test_device_id before Build. With ScreenManager in the Shared namespace and the ads code being reshuffled, that short name probably resolves to more than one type, or to the wrong one. I'll fully qualify every use as Android.Gms.Ads.AdRequest. That is narrower than adding a using alias and keeps each call site explicit. It also leaves the rest of the file's usings alone. The builder chain and the IsLoaded guards stay as they are.

ShowRewardedVideo compares AdManager.adPriority with AdPriority.Google. The priority the app acts on is going to live on the screen manager, so I'll read ScreenManager._instance.adPriority and compare it with ScreenManager.AdPriority.Google. One edge case is ScreenManager._instance being null if this runs before the manager exists, which is worth a look. A check should pin down that each of the three load paths still issues a test-device request. It should also pin down that the rewarded video plays only when it is loaded and the screen manager's priority is Google.